Searching the pick control with several words gives wrong results. An item can match because an earlier word matched one of its tags, and in practice only the last word decides. Items should show only when every word matches their text or a tag. Reloading the items should also leave no stale entries behind.

The search loop splits the text on spaces, with quotes doubled, and walks the words. For each word it scans `item.Tags` and sets `tagsMatch` to true on a hit, but nothing sets it back to false, so a tag hit on one word carries over to every later word. `isMatch` is also assigned fresh each time through the loop, so only the final word's result counts. I want AND semantics. I reset `tagsMatch` at the start of each word and combine the result as `isMatch && (text contains word || tagsMatch)`. That only works if `isMatch` starts as true before the loop, which I still need to confirm. A test should pin down that "a b" only matches items containing both, whether in text or tags, and that a tag hit for "a" does not satisfy "b".

Separately, when the panel is rebuilt from `PickItems`, `_Controls` keeps whatever it held before. It is probably a working list that the filtering reads or adds to, so it could hold references to tiles that are later disposed. I start it as a new empty list before the panel's controls are cleared and replaced. I should check that nothing expects the old contents there.